The player controller is hard to follow because several of its private fields and locals have opaque names: jumpSpeed2, downNum, increaseNum5, sp3, vv and vv2, the Change2 method, a local called newBall that actually holds a tail, and a checkpoint counter called a. Anyone tuning the jump, fall, speed-up or sky-colour fade has to trace each one to learn what it means. These internal names should say what they hold or do. Game behaviour and any values set in the Unity Inspector must not change.

The class already has comments that explain its numbers, but the names they refer to still hide their purpose. jumpSpeed2 is the vertical velocity of the jump in progress. It starts from jumpSpeed1, drops by acceleration each second, and is reset to jumpSpeed1 when it reaches zero or the ball lands. downNum is the fall speed. It grows by acceleration while the ball comes down and is zeroed on landing. increaseNum5 is only written from the config's PlayerSpeed and then fed into the startSpeed of the two suDuXian particle systems, so it is really the speed-line speed. sp3 marks that increaseNum3 is still easing toward a target. While it is set, Update skips IncreaseSpeed, and Deceleration uses it to know it should step down. vv2 and vv are the current and target sky colours that Change2 steps toward 0.001 per channel per call.

I want each name to describe its role: curJumpSpeed, fallSpeed, lineSpeed, speedEasing, skyColor and skyTargetColor, with the method renamed ChangeSkyColor. The locals change too. newBall holds a fresh copy of the Tail template, so it becomes newTail. In PassCheckpoint, a is the stored checkpoint number, so it becomes checkpointNum. Every read and write must move with its field. That means the many speedEasing assignments in the three speedId branches, the clearing in IncreaseSpeed and Deceleration, and the setting in the speed-up method near increaseNum3 = 50.

I am deliberately leaving the public fields alone, including increaseNum4, increaseId, grounded and dowmSpeed, even though some of those names are no better. Unity serializes public fields by name. Renaming them would silently drop the values stored in scenes and prefabs, and any other script that reads them would break. The fields I am renaming are private and carry no SerializeField attribute in their declarations, so no Inspector data depends on them. That keeps the work inside this one class.

Change2 is private, so only this class can call it normally. Wherever this class calls it must pick up the new name. Unity can also reach methods by string through Invoke, InvokeRepeating or SendMessage, and a method name held in a string would not be caught by the compiler. So I still need to search the project for the literal "Change2" before renaming. The same check is not needed for the fields, because nothing reflects over them by name that I know of. Even so, a quick search costs little.

There is no logic change, so the edge cases are only about not breaking existing behaviour. The doubled velocity in the jump step must stay as it is, with curJumpSpeed added once into y and again in the position. The fall must still snap to zero on landing. In PassCheckpoint, the comparison checkpointNum >= 8 still clamps the value to 7, increments NoCheckpoint and logs the same error. The colour fade must still stop only when the camera colour equals the target.

A test should compare behaviour before and after the rename. A jump should rise and land over the same number of frames and reset to jumpSpeed1. A fall should reset fallSpeed to zero on landing. Both particle systems should get startSpeed equal to the configured PlayerSpeed for the current increaseId. The sky should reach the target colour, with the fog matching it. Passing the eighth checkpoint should store 7 and raise NoCheckpoint by one. A clean compile plus the project-wide search for the old method name covers the rest.